Two comment blocks in the VM configuration tool misname the WMI classes the code relies on. They say "Win_32processor" and "Msvm_Computer_System" where the real names are Win32_Processor and Msvm_ComputerSystem. Readers who search the docs or the code for those names are misled, so the comments should give the exact class names.

The first comment block describes how host CPU details are retrieved. It calls the class "Win_32processor", yet its own reference line a little lower spells it Win32_Processor. The second block, on gathering guest VM details, names the provider "Msvm_Computer_System". The class is Msvm_ComputerSystem, with no underscore between Computer and System. Both are only typos in comments, but a reader who copies these names into a WMI query or a documentation search gets nothing back. That makes the comments worse than useless.

I will fix just the two names in the comment text and leave the surrounding wording, the requirement reference and the code untouched. Behaviour does not change, so no test is needed. It is probably worth a quick search of the rest of the file for other misspellings of the same class names, so the comments stay consistent with the query strings the code uses.